When parsing an expression like x++, the parser overwrites the target token's position with the position of the expression built from the following operator. It also dereferences that result before checking it for null. The target should keep its own position, and a null follow result should not crash.

In the branch that handles a primary-follow sibling (anything but an indexer), the parser calls CPPPrimaryFollowExpression.ParseFollow and then, before the `exp is not null` check, assigns `tok.LinePragma = exp.LinePragma`. A comment already admits this assumes a non-null result. That ordering is wrong on two counts. A null from ParseFollow throws instead of reaching the guard. And the head token's position is replaced by whatever the follow expression carries, when the head should describe only itself.

I'll drop the assignment rather than move it inside the null check. The postfix expression should take its start from its target, and the target's position shouldn't be touched. The test builds EXPR with x at column 5 and ++ at column 6, parses from the first child, and pins down three things: a PostfixExpr with PostfixOperator.Increment, the expression's column 5, and the head token's column still 5.